The hero skill upgrade menu has no test coverage at two edges. Skill data only describes the first five levels of a skill, yet skills go up to level 10, so upgrading from level 5 to 6 needs to be shown to work: the server's answer should apply at once, with no request-timeout warning, and the row should then read the new level and the next one. Once an upgrade leaves too few skill points for another skill, that skill should be greyed out, and clicking it should send nothing and change nothing.

From the hero information screen, skill_btn_click opens the Skill_Upgread_menu_manager. Each skill_upgread_item row shows the current level in cdText ("Lv.N") and the next in costText ("Next: Lv.N+1"), with a mask object and a buttonObj. An existing test already checks "Next: Lv.2" on a row. My concern is the point where the level outgrows what Skill_Data describes. If the cost or display lookup there fails or gives up, the 1062 request could go unanswered until the timeout frees it and raises a warning. That would look like a stalled upgrade, not a crash. So I want a test that starts a hero at skill level 5 with 6 points. It clears any pending warning first with ok_click, wraps the click in Send(1062, ...), and then asserts that no warning is current. It also checks level 6, zero points left, "Lv.6" and "Next: Lv.7".

The second case covers affordability. With 3 points, two skills at level 1, and one upgrade that leaves 1 point, the other row's mask should be active. Clicking its button must send no request. To prove that without Send, I click and then step with StepUntilAnswered(() => true), so any stray request would get a chance to resolve. Then I assert that the level stays 1 and the points stay 1. This checks that the mask actually blocks the send, not just that it is drawn.

Both tests open the menu the same way: the army screen, the first hero element, then the first skill button. I put that path in a small SkillMenu helper instead of repeating it. No production code is meant to change here. If either test fails, the skill-level lookup beyond level five or the mask gating is probably where to look next.